The polyline helpers only take 2D points as a params array, or as vertex wrappers carrying bulge and width. Callers holding a List or a LINQ query of Point2d must call ToArray or wrap each point first. Both adding and replacing points should accept any sequence of plain points directly.

Right now AddPoints has a params Point2d[] overload that wraps each point in a PolylineVertex<Point2d> and forwards to the vertex-based AddPoints. ReplacePoints has a params PolylineVertex<Point2d>[] overload plus a form that resets the polyline with Reset(false, 0) and then calls AddPoints(points). Neither helper takes an IEnumerable<Point2d>, so lazy sequences can't be passed in as they are. I'll add an IEnumerable<Point2d> overload of AddPoints that uses the same Select wrapping. I'll also add an IEnumerable<Point2d> overload of ReplacePoints that calls ToArray and forwards to the existing point-array form. That keeps the reset-then-add logic in one place and doesn't copy it.

Overload resolution needs care. A Point2d[] argument still binds to the params array overload, since the exact array type beats the IEnumerable conversion. A single Point2d argument still goes to params. A List<Point2d> now reaches the new overloads. Materializing with ToArray in ReplacePoints also means a lazy query that reads the polyline itself is evaluated before Reset runs. That ordering is worth a test. Tests should also check that vertex count and coordinates match the sequence, and that an empty sequence clears the polyline. Other helpers are being changed into extension methods at the same time, so any call sites that rely on that still need a look.